Some properties on the remoting proxy classes, such as MpManip, read and write the wrapped implementation directly on whatever thread calls them. The other members marshal to the owning thread. These getters and setters should do the same, so that cross-thread callers touch the implementation only on the owning thread.

Today the MpManip getter reads this.Impl.MpManip on the calling thread and wraps any non-null result in a new RManipulator that shares __Sync. The setter casts the value to RManipulator and writes its Implementation, also on the calling thread. The comments say this plainly: unlike the methods above, these skip InvokeRequired and Invoke. So a caller on another thread touches the implementation directly, off the thread it belongs to. The same pattern probably appears in other generated property wrappers, such as Obj, Target, Tag, Iobj, Bindings, NodeRef, Name, MxSuperclass, Ptr and Next, and they all need the same fix.

I will follow the convention the methods already use. When InvokeRequired is true, the getter re-enters itself through Invoke with a Func and casts the result back. The setter re-enters through an Action and returns. On the owning thread, the existing body runs unchanged. That body still returns null for a null implementation, still throws InvalidCastException for a non-RManipulator value, and still throws when a null value's Implementation is read. The comments about bypassing Invoke become stale and need updating or removing. A test should access MpManip from a non-owner thread and check that the implementation is reached only on the owning thread. It should also check that an exception thrown by the setter still reaches the caller.